On the security business objects, assigning null to a navigation property such as secModule or secMembershipLevel also wipes its GUID foreign key. Entities that arrive with only the key filled in lose it and save without their relationships. Assigning null should leave the key untouched.

Today every navigation setter follows one pattern: a non-null value copies its GUID into the backing key field, and null sets that field to null. In this class, secMembershipLevel clears __GuidMembershipLevel and secModule clears __GuidModule. These properties are marked [DataMember], so a serializer, or anything else that writes null to the navigation after the key is set, probably erases a valid key. This happens when the key arrived without the related object, which is the usual case over the wire. The fix is to keep the copy-on-non-null branch and drop the else branch. I don't want to route the write through the key property's setter, because some of those setters reconcile the navigation and would loop back.

The same pattern appears in many sibling entities, so I apply it to each of them. That covers the module, user, role, company and movement-type pairs. Some doc comments describe the null-clears behaviour or say the setter "replaces or clears" the module, and I update them to say the key is kept. There is a trade-off: after a null assignment, the object and the key can disagree. Any caller that detached a relation by nulling the navigation now has to null the GUID property itself, so I still need to search for such callers. Tests should check three things: setting the key and then nulling the navigation leaves the key intact; assigning an object still copies its GUID; and a serialize/deserialize round trip of a key-only entity keeps its keys.